The relation classes for the Personeelsrooster entity repeat a needless cast in every relation getter. Each property builds an EntityRelation and then explicitly casts it to IEntityRelation before assigning it to a variable that already has that type. The same noise appears in the sibling relation and entity classes. This clutter makes the relation definitions harder to read and review, and it hides the parts that matter: the relation name, the field pair and the inheritance info. I want these getters tidied so that only meaningful code remains. Every relation must behave exactly as it does today.

Each relation getter in this class (ActiefPersoneel, KwartierEind, KwartierStart and Personeel) creates a fresh EntityRelation of type ManyToOne with its own name and the flag set to false. The getter then casts the result to IEntityRelation and stores it in a local declared as IEntityRelation. After that it adds the primary-key/foreign-key field pair and sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton. The cast adds nothing. Assigning the new object to an IEntityRelation local is an ordinary implicit upcast. The compiler accepts it without the cast, and the runtime does exactly the same thing either way.

The problem is readability, not behaviour. The lines that matter are the ones that distinguish the relations. "KwartierEind" and "KwartierStart" both join on KwartierFields.KwartierId, and "Personeel" and "ActiefPersoneel" share PersoneelsId. The comments explain that the names keep these joins apart. A redundant cast at the front of every constructor call makes those lines longer and pushes the name out of easy view. I also considered switching the local to `var`. I decided against it because it would change the variable's static type to EntityRelation. Keeping the interface type is what the rest of the getter and its callers work against, and dropping only the cast keeps the declared type as it is.

I keep the scope tight. The relation names, the ManyToOne type, the false flag, the order of the field pair (primary-key side first, foreign-key side second) and the inheritance lookups all stay untouched. The getters still build a new relation on every read. The comment about the shared instance held in StaticPersoneelsroosterRelations still applies, so I leave it alone. Nothing here is conditional, so there are no edge cases beyond making sure no name string or field argument is altered while I edit these lines.

The same pattern exists in the neighbouring relation class for Personeelskwartier, and I give its getters the same treatment. The entity classes carry related noise. The Personeelsrooster prefetch-path properties store GetRelationsForField(...)[0] in a local only to pass it on, so I inline those calls. The GeblokkeerdeDatumPersoneel entity casts a new collection to IEntityCollection and keeps a temporary just to switch on a cast field index. Those go as well, but each cleanup keeps the same arguments in the same positions. Any other relation classes probably share this shape and still need a look.

A test should confirm that nothing observable moved. For each relation property it should check the relation type, the name and the field pair in primary-key/foreign-key order. It should check that the inheritance info matches the entity names used today. It should also check that two reads return distinct instances. For the prefetch paths, a test should confirm that each element still receives the single relation returned for its field name and the expected entity type codes.